The hook class for InControl.InputManager has no delegate pair for SwitchActiveDevice. Without it, mods cannot hook that static method the same way they hook CompareDevices and the other InputManager methods. Add the usual orig/hook delegates for SwitchActiveDevice, which takes two InputDevice arguments, so it can be intercepted like its siblings.

The InputManager hook class already wires an event for CompareDevices. It resolves the static non-public method named "aea" with two InputDevice parameters through HookEndpointManager.Add and Remove. Next to it there is no orig_SwitchActiveDevice or hook_SwitchActiveDevice delegate, so SwitchActiveDevice has no typed signature to hook against. The target is static and returns void. It takes two InputDevice arguments and is static, so the delegates need no self parameter. I'll name the parameters inputDevice and inputDevice1, as elsewhere, and fully qualify every type with global::InControl to match the nearby code and the global:: cleanup going on in related hook files. Both delegates get EditorBrowsable(Never) like the rest.

The matching On.SwitchActiveDevice event, and which non-public name it resolves to, still needs a look. Delegates without an event can't be subscribed to. A test should check that the hook_SwitchActiveDevice signature lines up with the real method through reflection: static, void, two InputDevice parameters. It should also check that adding and then removing a hook leaves nothing attached.